Across the desktop forms code, including the CICE employee sheet, simple statements are full of explicit casts that add nothing. Examples are nulls cast to a parameter type in constructor chaining, zero literals cast to an enum, and controls cast to a base class just to read a property. They make the code hard to read and review, and they hide what each line does. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same constructors, overloads and members must be used, and the grids must look and act as before.

In CICEFicheSalarie the designer-only parameterless constructor chains to the main one with each null cast to its parameter type: a RapportCICEListe of RapportCICESalarie, a RapportCICE and a PaieForm. The grid setup writes grille.SelectionMode as (SelectionMode)0. The format condition on the "Origine" column passes (ConditionOperator)0. Two row checks compare RowType with (RowType)0. The period actions pass (Icon)null. The two combo handlers cast _cbSalarieReference and _cbCodeEtablissement to MultiColumnCombo before reading SelectedItem. None of these casts changes meaning. They are noise, and the neighbouring forms have the same pattern: GridEX casts on _listeErreurs, UbiTransactable and IPaieTransactable casts on association objects, PaieForm casts on null owners.

The casts can go because of how C# converts these values. A constant literal 0 converts implicitly to any enum type, so SelectionMode, ConditionOperator and the RowType comparisons keep the same value. The comment in _periodeModifiable says that RowType 0 means a record row, and that meaning stays. A null literal converts to any reference type. A member access on a field already typed as the derived control reaches the inherited SelectedItem without a cast. Removing the casts therefore leaves the compiled calls the same, provided overload resolution still lands on the same member.

That proviso is the real risk. For each bare null or 0 I need to confirm there is only one applicable overload. For this(null, null, null) I have to check that CICEFicheSalarie has no other three-argument constructor whose parameters all accept null. Otherwise the call becomes ambiguous, or worse, quietly binds elsewhere. The same check applies to the PaieGrille.Action constructor with null in the icon slot. It also applies to GridEXFormatCondition: if it had an overload taking an int or object in second position, a bare 0 could pick it over the enum one, so I must look at its signatures. I also need to confirm _cbSalarieReference and _cbCodeEtablissement are declared with a type that exposes SelectedItem. If a field were typed as a plain Control, the cast would be needed.

I considered replacing the enum zeros with named members, which would read better still. I'd have to confirm which member each zero is for SelectionMode, ConditionOperator and RowType, and that goes beyond a mechanical cleanup. So I keep the literals and only drop the casts. I also leave (BorderStyle)1 alone, since a non-zero integer does not convert implicitly to an enum and the cast is required there.

The other forms get the same treatment. The DADSU error list loses its GridEX and Control casts. The DSN regularisation page passes calculDonnee and calculDonneeRegularisation to SetBusinessObject without casts, and reads Origine and calls Delete directly on the association interfaces. Several designer constructors and a PaieMessageBox call pass bare nulls. For the interface casts I need to make sure Origine and Delete reach the interface through inheritance. If the interfaces implement members explicitly, the cast still has to stay. Further files in the same style probably need the same pass, each with the same overload check.

There is no behaviour to test as such. What has to hold is that the solution builds without ambiguity errors or new warnings. Each changed call must bind to the same overload as before, which I can confirm by comparing the resolved members in the IDE. A quick manual run should show imported periods still read-only with the non-editable background, excluded periods still struck through, and the error list still hierarchical.